The live preview in the scanner shows camera images upside down, while scanned images come out the right way up. The preview draws live images expecting the bottom row first, as a camera's device-independent bitmaps are laid out, but it is handed rows in the frame's own order. Live images should appear upright in the preview, and scans must keep their current orientation.

Right now the frame handler can convert a frame with `ToBitmap` twice. Once for a pending scan (when `_scanRequested` is set and `_scanImage` is null), and once more, inside a using block, for the `ImageAvailable` subscribers. Both calls copy rows in the same order: row y of the frame goes to row y of the bitmap, `width * 4` bytes each, from `frame.Ptr` into `data.Scan0` at `y * data.Stride`. The preview, though, draws the bitmap as if row 0 were the bottom row, the way a DIB is stored. So live images come out flipped and scans do not. The two consumers want different row orders from the same frame.

Flipping in the preview would be one fix, but the preview's bottom-up assumption is how it treats camera images, so I'd rather leave it alone. The cheaper option is to have `ToBitmap` take a `bottomUp` parameter. When it is set, bitmap row y gets source row `height - 1 - y`. The scan call passes false and the event call passes true. That leaves scan output byte-for-byte unchanged. The stride handling stays as it is, and only the source row index changes, so a one-row frame is unaffected either way. A test should feed a frame whose rows are distinguishable. It should check that the bitmap passed to `ImageAvailable` has the last frame row first, and that the scan bitmap keeps the original order.